The driver detail page class has an unreadable name, 쯅, and the same name is also used for the main shell class in another namespace. Readers can't tell which one a reference means. Give both classes descriptive names so navigation and maintenance are practical.

Right now the partial class 쯅 in namespace 쯚 holds the driver detail page: timeline, message source, regulation prefix and current message. A separate, unrelated class is also called 쯅, in namespace 쯒, and it is the main shell with the menu, action and content panels. The shell creates the page as global::쯚.쯅. Messages and the events view call static members such as 쯅.GetLocText and 쯅.bec. With two classes sharing one meaningless name, every reference needs its namespace read carefully.

I'll rename the page to DriverDetailPage and the shell to MainShell. It has to be done in every partial declaration and constructor. Every reference must follow: the creation sites in the shell, Messages.ShowMessageInfo, and the tooltip and icon code in the events view. The file-header comments that list the partial parts also need updating. The build should then succeed with no remaining 쯅 references, and it is worth a quick check that opening a driver still works.